Two registry lookups in the Excel add-in code leave unclosed registry handles. One also treats a machine without Excel's Excel.Application class key as an error, so it logs an exception for a normal case. Both lookups should return the same keys as before, with no stray open handles and no exception when the key is simply absent.

When the version key is read, the code chains OpenSubKey("Excel.Application") into OpenSubKey("CurVer"). The intermediate Excel.Application key is opened and never closed. If Excel.Application is missing, the first call returns null and the second throws a NullReferenceException. The catch then logs it as an exception, even though that state is expected; regVer ends up null either way. ObdelixRegistryKey has the same handle problem on a larger scale. Every CreateSubKey in the Software, Microsoft, Office, Excel, AddIns chain returns a RegistryKey that nobody disposes. Only the last one is handed to the caller, who owns it and closes it.

I could keep the chains and close each intermediate key, but that is verbose and easy to get wrong. OpenSubKey and CreateSubKey both accept a backslash-separated path. One call with @"Excel.Application\CurVer" returns null when either level is missing, with no exception, so the existing null outcome stays and the log stops filling with false errors. The code after the try probably already handles a null regVer, but I'll check. A single CreateSubKey with the full path still creates every missing level under HKCU and returns one key. Tests should pin down three things: the returned key has the same full name as before, the path exists after the call, and opening the version key on a machine without Excel.Application gives null without logging an exception.